Many shape classes read each adjust handle through a method called `method_0()` on `AdjustValue`, then compare the result with ids such as 327–330. The name says nothing about what comes back, so anyone reading or fixing the adjust-handle logic has to look elsewhere to learn that it is the handle's property id. I want that accessor to have a clear, descriptive name everywhere it is used. The shape geometry must come out exactly as it does today, and no other behaviour should change. This matters because these id checks appear all over the shape code.

In this shape, the adjust calculation switches on `info.adjustValues.arrayList_0.Count`. For one, two or three entries, it casts each entry to `AdjustValue`, calls `method_0()` and compares the result with 327, 328, 329 or 330. The order of the entries matters. The matching id decides which of `adjust1` through `adjust4` takes the stored `Value`. The others fall back to fixed fractions: 14294, 5233, 18106 and 7905 out of 21600. The comments here already call these numbers "ids" and say that 327 and 329 are measured from the bottom edge. The code, however, asks for them through a method whose name is unclear and says nothing at all.

The problem is only readability. The same odd name turns up in every shape that reads handles: the single-327 checks in the arrow shapes, the 0x147/0x148 checks in the wave-like shape, and the ribbon's 327/328 checks. Anyone working on one of these comparisons has to open `AdjustValue` to confirm what `method_0()` returns. So I will rename the accessor to `GetPropertyId()` and update every call site. The other unclear helpers are getting the same treatment in the same pass. `GeometryHelper.smethod_0` and `smethod_4` become `CreateFillBrush` and `CreateLinePen`, and `vmethod_4` becomes `DrawText`. In this file, though, the lines that change are only the id comparisons.

I keep it a method rather than turning it into a property. That way every call site changes only by name, and each edit stays mechanical and easy to check. A second, well-named method that forwards to the old one is another option, but it would leave two names for one thing and no reason to use the new one. I am also not tidying up the repeated casts or `arrayList_0` here. Restructuring these long if/else chains at the same time would make it much harder to confirm that nothing moved, and the point of this change is that the geometry is byte-for-byte the same.

Because this is a straight rename, behaviour has to be identical. That includes the edge cases the comments describe. If the count or the order of ids matches none of the listed branches, all four adjusts stay at 0. The bottom-edge ids are still flipped. The hex literals 0x147 and 0x148 elsewhere are the same 327 and 328, and they stay as written. No comparison value, operand order or branch ordering may change; only the called method's name changes.

What else has to change: the declaration on `AdjustValue` itself, plus every caller of `method_0()` across the project. The build breaks if any caller is missed, which at least makes misses visible. I still need to search for any reflection or string-based lookups, which the compiler would not catch. I also need to check that no other type has a `method_0` that a careless find-and-replace would rename by mistake.

A test should pin the computed adjusts to their current values. The comment's example works as one case: height 216 with id 327 and value 5400 gives `adjust1` = 162. Further cases are a two-entry list in a listed order, such as 328 then 330, and a list in an order no branch lists, which must leave all four at 0. Similar checks on one or two arrow shapes with a single 327 handle would show that the renamed accessor returns the same ids everywhere.